The quest action that reserves support items no longer builds. It still reaches the battle room viewer through an old nested namespace path and assigns the quest item worker as a plain field. The shared item worker has to reach both the player and the viewer so quest support items and the reserved-unit count UI keep working.

Today the action builds an ItemWorker from initItemList, the battle room and the local player. It stores that worker on both the player and the viewer in one chained assignment, going through NewBattleRoomViewer.BattleRoomViewer.Instance, then refreshes the reserved-unit count UI. Across the project, code that touches these battle types is moving to accessor calls: unit objects are now read with get_obj(), and BattleUnit is written as Simulator.BattleUnit. The viewer is reached simply as BattleRoomViewer.Instance. The field-style access and the nested namespace no longer match that shape.

I'll switch to the setter form, calling set_questitemworker on the player and then on the viewer. Both should get the same worker instance, as the chained assignment gave them before. I'll also drop the namespace prefix on both viewer calls. The order has to stay the same, so the UI refresh with false runs after both assignments. A test should check that both sides hold the same worker and that the reserved-count UI refreshes.